Filtering magazine article comments by date is unreliable. The start and end dates are written into the query in a form that depends on the server's culture. The end date also leaves out comments posted later on that final day. Separately, the comment count and average rating for an article include deleted comments and comments from other companies. Date filters should behave the same in any locale and include the whole end day. Totals should reflect only this company's non-deleted comments.

Right now the comment search builds its date conditions from `startDate.Value.ToShortDateString()` and `endDate.Value.ToShortDateString()`. That output follows the current thread culture, so the database may misread the literal or reject it depending on where the app runs. The end condition is `create_date <= 'date'`, and that probably compares against midnight, which drops anything created after 00:00 on the end day. I'll format both values as yyyy-MM-dd with `CultureInfo.InvariantCulture`, taking `.Date` first. For the end date I'll add one day and switch to a strict `<`. That covers the full day whether or not `create_date` holds a time part, and I avoid writing a 23:59:59-style upper bound.

The rating summary query, `sql1`, filters only by `article_id`, so `count(id)` and `AVG(rating)` pick up deleted rows and other tenants. I'll add `company_id` and `is_deleted = false` to it, presumably matching how the comment list itself is filtered. That list query is worth checking so the two agree. Tests should cover a non-invariant culture, a comment late on the end date, and a deleted comment that must not affect the count or the average.